The car spawner keeps its random pick in a field called `ttt`. The name says nothing, so anyone reading the spawn branch must work out from the comparisons that it holds a random draw that chooses between traffic, the ambulance, or nothing. I want the field renamed to describe its purpose, with spawning behaviour exactly as it is now, so the spawn odds are easy to read and adjust.

Right now the spawner assigns `UnityEngine.Random.Range(1,15)` to `ttt` inside the `if` condition. With the integer overload that gives 1 through 14. The branch is entered only when the value is at most 3 and fewer than 11 objects are tagged "Police". Inside it, 1 instantiates `spwns.CarAI[4]`, 2 instantiates `spwns.CarAI[7]` and 3 instantiates `spwns.goAmbulance`. Each spawned object is turned to face its `AICT` target, `on` is cleared and `t` is reset. The logic is fine. The only problem is that `ttt` hides what the number means. I'll give it a name that says it is a random draw and change the five places that use it: the declaration, the assignment in the condition, and the three equality checks.

I could also turn it into a local, since it is probably only read inside this block. Because it is a private field, I'd need to check the rest of the class for other uses first, so I'm limiting this to a rename. The same kind of rename is going into `RBOnCollision`, where the bool `b` becomes a name that says the object has already paid its points. Nothing should behave differently afterwards. A check should confirm the class compiles, that the three roll values still pick the same prefabs, and that the Police-count limit still applies.